Several C# member names in the client code are misspelled in Spanish: the credit interest property is `Interez`, the service discount percentage is `ProcentajeDescuento`, and the measures-clearing method is `LimpiarMedias`. They should be spelled correctly (`Interes`, `PorcentajeDescuento`, `LimpiarMedidas`) so the code is readable and consistent, without changing the API data being read.

The credit-client parser builds a `CreditoCliente` and fills `Interez` from the JSON key "interez". The model calls the property `Interez`, so the fix starts there. `Interes` is renamed on the model and at the one assignment in this parser. The JSON key "interez" stays as it is, because that is what the server sends. Renaming the key would silently drop the value to null. The same applies to "procentajeDescuento" for service discounts: only the C# property becomes `PorcentajeDescuento`.

The nullable handling stays the same. An empty string still gives null, and other values are still parsed with `CultureInfo.InvariantCulture`. Other places need the same rename: the view model's `ProcentajeDescuento`, its assignment in the discount parser, `DataManager.LimpiarMedias` and its caller in the measures request, and the existing test that reads `d.ProcentajeDescuento`. Any UI scripts reading `Interez` probably need a search too. The tests should confirm that service discounts still report 5f under the new property name. A test could also check that a credit's interest still parses from "interez".